The main window's apply button is enabled whenever any terminal on the schema still has settings waiting to be applied, so it acts on every pending setting. Its navigation button type is named as if it handled a single setting. The name should say "apply all", so that code using it reads the way the button behaves.

When a connection switch changes, this code looks up the main window's button by `NavButtonType.ApplySettingButton`. It sets the button's `IsEnabled` from `schema.IsAnyTerminalAwaitingApplySetting`, which is a schema-wide check. Right after, it sets the owner's own apply button visibility from whether any of the owner's connections is still awaiting apply. So there are two levels here: the per-terminal button and one global button. The global button's enum name hides that it is the global one. I am renaming the member to `NavButtonType.ApplyAllSettings` and updating this lookup to match. The enabling logic and the owner visibility line stay exactly as they are.

I could keep the old member as an alias with the same value. That would leave two names for one button, and future code could pick either, so I am doing a full rename. Every other reference has to move too. That probably includes whoever raises `NavButtonEnableChangedEvent` and whatever fills `mainWindow.Buttons`. Any string- or XAML-based reference to the old name needs a look, because the compiler won't catch it. A test should confirm that the main window's `Buttons` still contains the renamed key. It should also check that marking one connection as awaiting apply enables that button, and that the button turns off once no terminal is awaiting.